The device discovery code checks request and port errors by casting the error value to an integer and comparing it to zero. Those checks should compare against the named success value instead, so the intent is readable and stays correct if the error type's numbering changes.

During discovery, `err` gets its value from three calls: `SyncASCIIRequest`, `WriteToPort` and `ReadCharsFromPort`. Each time, the code checks it with `(int)err != 0` or `(int)err == 0`. The type is probably the `RequestError` enum, and success is its `Ok` member. The cast only works because `Ok` probably happens to be zero. That is implicit, so a reader has to go and check the enum to know what zero means. If the enum is ever renumbered, the checks would silently test the wrong thing.

I'll compare directly to `RequestError.Ok` in all three places and leave the logic as it is. A failed ASCII request still sets `PortError` and returns. A failed write still sets `PortInUse`. The answer is still checked only when the read succeeded. I should confirm that `Ok` really is the zero member, so behaviour stays identical, and look for other `(int)err` checks elsewhere. A test could simulate each error path and assert the same `DiscoveryFlags` as before.